Two comments in the photo booth scene's controller-result handling are wrong. One says PhotoMapController's result is compared against PhotoController.PhotoResult values. The other names RETAKE_PIC above a case that handles BACK. Both mislead anyone changing the switch, so they should match what the code actually does.

The first switch reads (controller as PhotoMapController).Result, and its case labels cast PhotoMapController.PhotoMapResult values such as SELECT_BACKGROUND to int. PhotoController.PhotoResult plays no part in the comparison, so the warning that the two enums must keep matching numbers describes a coupling that isn't there. I could rewrite it to name the right enum, but the case labels already say that, so deleting it is cleaner than keeping a restatement. In the later switch, the comment names RETAKE_PIC, but the case is PhotoGameController.PhotoBookResult.BACK.

For that second comment I only swap the name to BACK. The rest of it still holds: the BACK case calls LoadPhotoSelection and, unlike the branch just above it, does not call TrackPhotoSceneExited before leaving. I should still check that LoadPhotoSelection logs nothing itself, though. Behaviour doesn't change, so there is nothing for a test to pin down beyond the file still building.